The game scene built at startup leaves several farm parts unfinished. A field has only four experience stars, but a lucky harvest's fountain shows five. Flower beds, fruit trees and rocks come up without their pieces, and so does the window that shows what a star rock gave. The timber from a felled tree has nothing to fly with, and the cat's pickaxe swing never strikes the rock. Shop popups list items in item-list order rather than unlock order, so the wrong icons can appear for a level. All of these should build fully and play correctly.

Right now the farm builder wires the level-up window and the field prefab and little else. FarmPrefabs gives FIELD exactly four ExpStar children in a hand-rolled loop and stores them in m_ExpStarList. ItemsOf walks ItemListParam in file order and keeps the items of the requested ShopType. The popups show as many of a kind's first icons as the level has unlocked, so file order gives the wrong icons whenever the file is not sorted by UnLockLevel. I'll change ItemsOf to filter by ShopType, order by UnLockLevel, and select the names, which is why System.Linq comes in.

The star count is the first real bug. A lucky harvest shows all five stars in its fountain, but the field has only four. I'll pull the star loop out into a helper that takes the parent and a count, give FIELD five stars, and reuse the helper for the flower bed. Each lucky harvest also needs its "fountain" child under the harvest object. It gets a ParticleEmitter, a ParticleAnimator and the kind's fountain manager (CropFountainManager for fields, FlowerSeedFountainManager for beds), with m_Emitter set, and stays inactive until it is shown from level 10 on. A shared helper parameterised by the manager Type fits better than two near-copies.

The other prefabs need their own wiring. The flower bed needs three texture offsets, a MeshRenderer on its texture sprite, five stars, the fountain, and m_UIFlowerEvent pointed at the start/UIFlowerEvent prefab. The five fruit trees, indexed by m_TreeId, each get eight fruits with an exSprite, a BoxCollider, a FruitManager and a hidden star, plus the start/GetItem prefab. ROCK and ROCKSTAR each get a LocalItem and a NetworkItem present. GameController.m_RockStar points at ROCKSTAR with RockType.STAR, so later star rocks copy it. The obstacle trees' timber needs UICrop as its flying object. For the pickaxe, I'll build a seven-frame "destroy" clip where every frame sends AnimeEvent with its index, because the strike listens for the sixth frame.

One edge case matters most. The earlier wiring probably leaves blank placeholder children on these prefabs, in the fruit slots, the rock presents and the flower event. If I just add new ones, duplicates pile up and the fields still point at the blanks. So I'll first destroy each placeholder, but only when it is non-null and a direct child of that prefab, so nothing elsewhere gets touched. Then I'll rebuild it. The flower event is replaced by a reference to its own prefab rather than a child.

The rock star item dialog needs its close button collider, an opening clip that fires FinishEffects at its end, and its item sprite, count text, count background and crackers. Its StartAnimation plays each part's clip, so every descendant needs an Animation with a default clip. I'll add these recursively, keeping any that already exist. That has to run after the dialog's children are created. Placing the calls at the end of the extension builder, where `ui`, `map` and `island` are in scope, should make that true, though I still need to check the order against where the level-up wiring runs.

A test should pin down five inactive stars on FIELD and on FLOWERBED. It should check that each harvest has one inactive "fountain" with its emitter set, that each tree has exactly eight Fruit_ children with the tree's item, and that each rock has exactly one LocalItem and one NetworkItem. It should confirm that every part of DialogRockStarItem has a clip, that ItemsOf returns items in non-decreasing UnLockLevel, and that the destroy clip fires AnimeEvent with parameter 5.